Server result handlers across the client compare `result.result` against bare numbers such as 0 and 548. The meaning of each check is unclear and easy to get wrong. Every check should state by name which server result it means, with behaviour unchanged.

In the gacha confirmation handlers (`ConfirmGachaFreeResult`, `ConfirmGachaPaidResult`, `ConfirmGachaItemResult`), success is detected by testing `result.result == 0` before the material count is credited through `Memory.Instance.MaterialData.Inc`. Other handlers use the same literal-zero test: mandrake combining, mail rewards, daily login rewards, material sell and combine. The explore check goes further and tests for 548. Nothing ties these numbers to the server's error codes.

I'll compare against the `GlobalConsts.ErrorNumber` enum instead. `Success` replaces 0, and `NotExistRunningExpore` replaces 548. The enum value is cast to int because the response field is compared as a number. I'd rather use the existing shared enum than add per-file constants, so the client keeps a single list of codes. I still need to confirm that `Success` really equals 0 and that the explore code equals 548. If either differs, behaviour changes silently. A quick test should assert those enum values, so each branch keeps taking the same path for the same server response.